The check-sheet reading code in the SFC manager no longer builds against the shared entity enums, which now use PascalCase member names (for example `FormatAreas.Body` and `IOFunctions.DoorLock`). The file still refers to the old upper-case, underscore-separated members. It also imports a framework namespace it no longer needs. This file has to match the current enum names so the project compiles again. Behaviour must not change: door lock, fire alarm and power meter entries must map to the same IO function, interface type and message ID as before.

This file reads the check sheet. `GetCheckBody` pulls the body template with `FormatAreas.BODY`. Further down, a switch on the lower-cased key sets an `IOFunctions` value, an `IFFunctions` value and a `MessageID` for each key. "doorlock" gets `DOOR_LOCK` and `DIGITAL_IO` with M1818. "firealarm" gets `FIRE_ALARM` and `DIGITAL_IO` with M1819. "powermeter" gets `POWER_METER` and `PULSE` with M1820. Both function variables start as `NONE`, so a key that matches no case keeps `NONE`. Later code then picks the next pulse or digital-IO interface from the interface type. It assigns the channel's IO function when it is still `NONE`, and throws an `ApplicationException` when the channel already holds a different function.

The enums these names come from have been renamed to PascalCase. Sibling manager files already use `FormatAreas.Body`, `FormatAreas.Field` and `IOFunctions.FireAlarm`. They also use `Permissions.Allowed` and `Permissions.NotAllowed`, and `EnergyMonitorings.Void`. The old members no longer exist, so every reference here fails to compile. I will rename each use to its current equivalent: `Body`, `None`, `DoorLock`, `FireAlarm`, `PowerMeter`, `DigitalIO` and `Pulse`. The mapping from key to function, interface type and message ID stays as it is.

I could add the old names back to the enums as obsolete aliases with the same values. That would spare call sites, but duplicate members make reflection and `ToString` output ambiguous. It would also hide the half-finished rename the other files have already completed. A plain rename at each call site is the consistent choice.

The `using VALRIVIA.Framework.Common;` directive goes. Nothing left in this file appears to need it. It probably also risks an ambiguous-name clash, since other files in this area have had to handle name collisions, for example by aliasing `File` to `System.IO.File`. I still need to confirm that no remaining identifier here resolves only through that namespace.

One subtlety is that the `None` default and the `None` test on `channel.IOFunction` must mean the same member. Otherwise an empty channel could be mistaken for a conflict and throw. I will check that `None` keeps its old numeric value, because saved settings or `GetChannelSerialNo` may rely on it. The same goes for the other renamed members, since the interface unique numbers in the new settings extensions encode the `IFFunctions` value as a digit. Other files that still use old member names need the same treatment, and I should search the solution for leftovers.

A test should feed each of the three keys through the check-body reading. It should assert the resulting channel function, the pulse or digital-IO counter that advances, and that a conflicting reassignment still raises the exception.